The test files still wrap everything in a block-scoped `namespace Game.Tests { ... }`, which adds a level of indentation to every class, helper and test. The powers tests (airstrike, medikit, supply box, camera field of view) should use the same flatter file-scoped layout the other test files are moving to, so the suite reads consistently and diffs stay small. Behaviour must not change. In particular, `Assert` in these tests must still resolve to xUnit's and not to the game's global `Assert`, and every test must keep its current name, data and assertions.

Right now `PowersTests` sits inside a braced `namespace Game.Tests` block. `using Xunit;` is inside that block and `using UnityEngine;` is above it. Every member is indented one extra tab: the `Level` helper that calls `MissionTests.Play("missionType='arcade'", wave)`, `Tap`, `Health`, and the four tests. I want the class at the top level of a file-scoped namespace, with each line moved one tab to the left and nothing else touched. The other test files, `MissionTests`, `VehicleTests` and `SaveTests`, get the same treatment, so the whole suite ends up with one style.

The part that needs care is where `using Xunit;` ends up. `SaveTests` says why it sits inside the namespace: written there, xUnit's `Assert` is found before the game's global `Assert`. If I moved it up next to `using UnityEngine;`, the game's global `Assert` would be found before the imported one and the calls would bind to the wrong type. With a file-scoped namespace, a using directive written after `namespace Game.Tests;` still counts as inside that namespace. So I put `using Xunit;` right after the namespace line and keep `using UnityEngine;` above it. That keeps the current lookup order exactly. I considered a global using or an alias such as `using Assert = Xunit.Assert;`, but either would change more than this cleanup needs and would look different from what `SaveTests` already documents.

Everything else in this file is only re-indented. `Level`, `Tap` and `Health` keep their bodies. The airstrike test still waits 3 seconds, taps `Airstrike_Small`, expects the button disabled, then after 12 seconds expects at least 2 `kills_grenade` and the button enabled again. The medikit theory keeps its `[InlineData(5, 1)]` and `[InlineData(0, 0)]` cases, the 150 soft-currency price check and the health ranges. The supply box test keeps the 12.1 second autodestruct wait and the +100 soft currency from `powerup_money`. The camera test keeps its 45 and 30 degree checks. The comment "a second tap while one works uses nothing" stays above the medikit theory. The closing braces need attention: the file should end with one brace for the last method and one for the class, with no namespace brace left over.

File-scoped namespaces need C# 10 or later. The test project's language version still needs a look; if it is pinned lower, it has to be raised. Otherwise none of these files compile, and the failure will point at the namespace syntax. The converted files also still need to resolve `MissionTests.Play` from this file, which they do as long as they all share `Game.Tests`.

Some of the other files change a bit more than the layout. `VehicleTests` becomes `IDisposable` and restores `Console.Out` and `Debug.isDebugBuild` on dispose. That is a separate clean-up between tests and does not call for anything here. `PowersTests` does not redirect the console or flip the debug flag, so it needs no teardown.

No new test is needed, because the existing ones are the check. After the conversion, all four tests in this class should pass, with both medikit cases, exactly as before. The build should also show no `Assert` reference bound to the game's `Assert`, which is the sign the using directive landed in the right scope. If any `Assert.Equal` with a precision argument, such as the `Health()` or `fieldOfView` checks, stopped compiling, that would mean the game's `Assert` had won the lookup.